Several test setups build a screen's tutorial check by hand, and each copies the same four steps: add CheckTutorial, mark it for manual initialization, give it the tutorial step, and clear the guide's function name. The copies can drift apart. I want one shared way to set up a screen's tutorial check, used by the forge, quest select and map screen tests alike.

Today the forge screen test, the quest select test and the map screen loader each add a CheckTutorial component to the screen's object themselves. Each sets isManualInitialize to true, sets sceneNames to a list holding one step ("TUTORIAL_EQUIP_FORGE" or "TUTORIAL_BATTLE"), and sets funcName to an empty string so the guide's own play is not run. Only the step name and the object differ. If one copy forgets to clear funcName or sets a different flag, the screens would behave differently in tests for no real reason.

The static Screens class already holds setup shared by more than one test class, so I'll add a helper there. It takes the GameObject and the step name and returns the configured check. Each call site then shrinks to one line, and the map loader's summary can just say "its tutorial check". Behaviour should not change. The existing assertion that select.tutorial.isTutorial becomes true should still pass, and that is the check to rerun.